In the gauge code that builds the needle shape, a local variable is misspelled as needleOveralllength, with three l's and a lowercase "length", which breaks the naming style of its neighbours. The method also stores the built point string in a throwaway temporary before parsing it. Tidy this up so the code reads cleanly, while the needle looks and behaves exactly as it does today.

The method builds the needle polygon by appending numbers to a StringBuilder, each variable formatted with InvariantCulture and one written as a literal 0. It then copies the result into a local, pc, and passes that to PointCollection.Parse to set Needle.Points. The variable for the overall length, 95, is spelled needleOveralllength. That is a typo, and it doesn't match needleProportionalHeadSize, needleLength and needleProportionalTailSize. I'll rename it to needleOverallLength. It is a local used in only two places, its declaration and one Append, so the rename cannot reach anything outside this method.

The pc temporary adds nothing, since it is used once on the next line. I'll pass sb.ToString() straight into PointCollection.Parse. The "space shuttle like needle" comment stays where it is. This is purely cosmetic: the values, their order, the separators and the culture handling all stay the same, so the parsed points are identical. Because no logic changes, I don't need a new test. If a test already checks the needle's point list, it should still pass unchanged.